The toy reports (line, cone, cylinder, plane, ellipse, frame, paraboloid) call the table-setup helper with argument names that no longer describe what is passed. `colFormats` takes a single column format, and `iconPath` takes an icon resource rather than a path. The calls should use `columnFormat` and `iconResource`, and each report's output must stay the same.

Right now each toy report calls `ReportGenerator.TableReportProvider.SetupNewTable` with `colFormats:` and `iconPath:` as named arguments. It passes `ColumnFormats.EmptyXYZ` and `ToyVmToReport.IconResource`. Because they are named, renaming those parameters to `columnFormat` and `iconResource` breaks every caller, so each report has to follow. The same reports also pass `units:` to `AddLength` and `AddNVector`, and `rowOptionalEntries:` / `secondRowStarsHaveNotes:` to `FinalizeAndAddTable`. Those helpers are probably being reworked at the same time. Rather than chase more name changes, I'll pass those values by position, so the calls no longer depend on parameter names I don't control here.

The risk with positional arguments is binding. A bare `null` for units has to land on the same parameter, and on the same overload, as the named one did. I need to check that no overload of `AddLength` or `AddNVector` becomes ambiguous or wins unexpectedly. `FinalizeAndAddTable(true, true)` is only correct if both flags stay in that order, though here both values are true anyway. Other toy reports not covered yet probably need the same edit. A test should build all reports and compare their generated tables, icons included, against the output from before the change.